Buying a building from the shop should count toward the "Own 8 buildings" task as soon as it is built. The server should push the task's new progress, and the task guide should show the new count, or "finish" once eight are owned. Today nothing checks this. Players expect their task progress to update the moment they act.

The task test already claims a task's reward and checks that the coins rise by 1300, then closes the task window. It never checks that a task moves when the player does something that counts toward it. A building bought from the shop should raise the building-count task. The server is expected to push that progress, and Task_guide_window's guide should reflect it right away rather than after a relog.

I extend the same test instead of writing a new one, because the role is already logged in and its task state is set up there. I take role.Buildings.Count plus one as the expected count. Then I drive the real UI: open the shop from the main interface, go to the building tab, pick the first BuildingShopItem, and confirm in build_window. The edge case is a role that already has seven or more buildings. There the guide should read "finish", not a count of 8 or above, so the expected text depends on that. The test pins the exact guide text "Own 8 buildings N/8".